The deductor-wise employee payment structure does not handle leave encashment. When an employee encashed leaves in a month, and the attendance was saved that way, the attendance register shows the leave balances instead of the encashed days. The payment summary also pays nothing for them. The register should show the encashment as saved, ticked and with the days per leave type. The payment summary should show the encashed days and the amount, and add that amount to the payable. The amount is a day's pay, on a 30-day month, of the heads that leave encashment is computed on, times the days.

Right now the attendance-register loading fills each employee's row from attendance and leave balances. The columns after `intAttLeaveEncashmentColumn` therefore hold balances, not what was encashed. Nothing reads the `EncashFlag` saved with the attendance. In the payment calculation, `dblPayable` goes through the special deduction and then straight on to advances. The summary's leave-encashment columns around `intLeaveEncashmentColumn` are never filled. An employee who encashed leave gets no money for it, and the register misrepresents what was saved.

On loading, after the balance loop, I'll walk the attendance rows for the employee in `dtAttendance`. When the encashment column exists and `IsYes(drEncash("EncashFlag"))` holds, I tick the column and overwrite each following column. Each column's value comes from `SavedValue` under the name "Encash" plus that column's header text. This matches how the variable allowances further down are matched by the name they were saved under. It also avoids depending on column positions, which can change when leave types are added. Overwriting is intended: a saved encashment wins over the balance.

In the payment calculation I'll sum the day counts in those columns only when the checkbox is ticked. Then I take each earnings column from 6 up to `intGrossSalaryColumn - 1` whose header is in `LeaveEncashmentAllowances`. For each, I add its `Tag` divided by 30 and times the days. I use `Tag` rather than `Value`, presumably because `Tag` holds the full monthly rate before proration. That needs a check, because a prorated value would under-pay anyone with absences. The result goes through `RoundPayment`. I write both the days and the amount on every row, zeros included, so stale values from a previous calculation don't linger. The rounded amount is what I add to `dblPayable`, so the displayed and paid figures agree. The two accumulators must start at zero for each employee. If this block runs inside a per-row loop, I'll have to reset them explicitly, since a VB `Dim` inside a loop does not reinitialise.

Several other places still need a look. `intLeaveEncashmentColumn` and `LeaveEncashmentAllowances` must be set up. The summary needs a days column immediately before the amount column. Saving and totals may need to include the encashment.

Tests should cover the following. An unticked employee gets zero for both days and amount. An employee who encashed 3 days, with one qualifying head whose monthly `Tag` is 3000, gets 300 added to payable. Non-qualifying heads contribute nothing. A second employee does not inherit the first one's figures. Reloading the grid shows the saved days, not the balances.